Domain comboboxes in the Exchange screens have nothing to load their choices from. One form needs to pick a mail domain for a single organization. A hybrid migration form needs to pick a target delivery domain from either the on-premises organization or the Office 365 organization. Both should offer only enabled domains, so that users cannot choose a disabled one.

This controller already reads ExchangeMailDomainModel records through BackendStore.List using its Type, and it has JSON helpers such as GetExgMailDomainTypes. What it lacks is any action that returns an organization's domains in the shape the async combobox expects. GetSiteOptions in the SharePoint controller returns that shape as a list of AyncComboboxDataOptionModel with Value and DisplayName. I'll follow the same pattern and put the mail domain name in both fields, returning JSON with AllowGet because the combobox fetches with a GET.

I'm writing two actions instead of one action that takes a list of ids. The callers differ: one form has a single organizationId, and the migration form knows an exgOrganizationId and an o365OrganizationId. Separate parameter names keep each view's binding simple. Both actions filter out IsDisabled domains. The id parameters default to 0, so a missing id probably matches no records and returns an empty list. A test should pin down three things: disabled domains are excluded, other organizations' domains are excluded, and the hybrid action returns the union of the two organizations. The views that bind these comboboxes still need wiring, and I should check their URLs and parameter names.